A failed call to a quiet route, such as sending an email verification code, shows no message but still counts as a failure. The next real failure elsewhere is then treated as part of a streak and shows no snackbar at all. Quiet routes should not count at all. The not-found snackbar should also show its translated text.

Today the response handler increments _requestsWithoutSuccess before it checks the request path against _requestsToHideErrorsFor. Only the first failure in a streak (when the counter equals 1) adds a snackbar. So a failure on "/api/User/SendEmailVerificationCode" silently uses up that first slot, and a following failure on a normal route shows nothing. The email verification dialog is also getting its own inline alert for send failures, so the quiet route has no reason to affect the global streak. I'm moving the increment after the hide check so hidden routes return untouched. I'm not adding a separate counter, because the streak logic should stay as it is for everything else. I'm also updating the summary comment to say these routes are not counted. The counter is probably reset on success earlier in the handler, which I still need to confirm.

The NotFound case looks up "Api.Error.NotFound". I'm changing it to "API.Error.NotFound", which is probably the key the resources define. I need to check the resource file, since a wrong key shows the raw key text. Tests should pin down two things. A failing hidden route followed by a failing normal route should still show a snackbar. A 404 should show the localized message.